After the splash screen, the game asks the player to pick a language. That dialog also shows a Close button. The splash only ends once a language is chosen, so closing the dialog there skips the choice and leaves startup hanging. The language dialog opened from the options menu should still let the player close it and keep the current language. The one after the splash should offer only the language choices.

Right now the scene builder makes one language dialog with BuildLanguageDialog(root). The menu uses it through BuildMenu, and splashController.m_langSelect is set to the same object. The dialog always adds a Close button wired to m_menuController.OnCloseLanguage(). That makes sense from the options menu. After the splash it is a trap, because the splash waits for a choice. I could have the splash controller hide or disable the Close button at runtime when it shows the shared dialog. But the dialog is then shared state, and its look would depend on who opened it last. It is simpler to build two dialogs. I will give BuildLanguageDialog a closable flag and add the Close button only when it is true. The options menu gets a closable one, which is set last among root's children as before, though the splash one is built under root after it. The splash gets its own non-closable one. Both dialogs start inactive. I still need to check that the splash's language handling works with a separate object, and that nothing else looks up LanguageSelect by name and could now pick up the wrong one.

The start test should list the controls while the splash dialog is up. It should then assert that Canvas/LanguageSelect/ENGLISH is present and that no LanguageSelect/Close exists, before pressing ENGLISH to continue.